Creatures can still crash their behaviour loop. If a distraction clears a creature's target while it waits out a node's consume time, the code afterwards uses the missing target. Clearing a target through SetTarget also fails, because the log line reads the node of a null memory. A creature that gives up on an unreachable target keeps holding it. When no NavMesh point is found, patrol sends the creature to a default position instead of leaving it where it is.

In the consume branch, the coroutine yields for rCurrenTarget.node.ConsumeTime and then calls rCurrenTarget.node.Consume(this, 1f) without checking anything. A distraction can probably call SetTarget(null) during that wait. SetTarget itself then throws first, because it logs nodeMem.node. I'll make that log null-tolerant with nodeMem?.node so clearing a target is legal. After the wait I'll check rCurrenTarget again and break out when it is null. Per the existing comment, the next Behaviour pass then goes back to patrolling, just as a null Consume result does.

In the unreachable case, where GetReachableDistance() is over 50f, the code plays animation 201, sets cancel and switches Mode to DEFENSIVE, but leaves rCurrenTarget set. I'll also null the target so it is properly dropped. Without that, the creature would probably keep pursuing or consuming a node it cannot reach. The comment needs updating to say this.

RandomPatroulPoint ignores the return of NavMesh.SamplePosition, so a failed sample yields the default NavMeshHit position. Returning transform.position instead keeps the creature in place and simply tries again later. The spawners have the same issue, so they should skip that spawn point rather than instantiate at the default hit position.

Tests should cover three cases:
- Clearing the target mid-wait produces no exception and leads back to patrolling.
- An unreachable target ends with Mode DEFENSIVE and a null target.
- A failed patrol sample returns the creature's current position.